The currency display component in the common UI leaves its inventory listeners attached after the UI object is destroyed. Coin, peanut and ride-item changes then reach callbacks on a dead object, which can cause errors and keeps the object alive. The component should stop listening when it is destroyed.

Right now OnDestroy in this component is empty. Elsewhere, probably in Awake or Start, the component registers OnChangeCoinAmount, OnChangeDiaAmount and OnChangeWingAmount with Inventory.Instance.EventManager for the ADD and CONSUME events of COIN, PEANUT and T_USE_RIDE. Inventory is a singleton that outlives scenes, so those delegates survive the component. After destruction, any later inventory change calls into a destroyed MonoBehaviour, whose text fields are already gone. I should confirm where the registration happens and that it uses the same six pairings.

The fix is to call RemoveListener in OnDestroy for each of the six event, item and handler pairs. This teardown must mirror the registration exactly. If the component registers in OnEnable instead, OnDisable would be the matching place, so I need to check which one it uses. The sibling currency UI, which handles COIN and PEANUT with OnChangeKeyAmount, has the same gap. The costume popup and reset-data popup also need their static and event unsubscriptions. I should check whether Inventory.Instance can be null during shutdown.

A test should create and then destroy the component, fire ADD and CONSUME for each of the three items, and confirm that none of the handlers runs.